The firmware update screen has no tests. The test harness cannot answer the "Are you sure to burn ISP firmware?" question with yes, and dropping files on the window only works inside one test class. We want tests that cover burning an image that was loaded or dropped, and a refused update.

When the app under test shows a message box, the harness records its text and then calls Close on the box. That is fine for boxes that only report something. The firmware burn, though, first asks for confirmation. Closing that box probably counts as declining, so the burn never runs. I want the harness to press the box's first button, which it reads from the box's private "buttons" field. For an OK-only box that is the same as dismissing it. For the confirmation it should be the affirmative answer, and it goes through the box's own click handling. I still need to check that no box in the app puts a negative answer first, because the tests would then silently take the wrong branch.

Drop is currently a static helper in one test class. I am moving it onto App as an instance method so the firmware tests can drop an image. That means updating the existing callers to app.Drop and removing the now unused System.Reflection import from that class. The new tests should pin down the Sure-then-Done message pair, the flashed byte ranges, the dropped file appearing in textBox9, and a refused header ending in the failure message with no firmware file written.